When the exchange-group operators finish loading, each group gets its operator list before the operator names are registered in the shared number-to-name lookup. Anything that reacts to a group's new operator list can then find no name for an operator. Names should already resolve by then.

Right now the load callback logs and returns on an error. Otherwise it first sets OperatorInfoDatas on every ExchGroupInfoDatasModel, filtering rows by exch_group_no. Only after that does it build the opor_no to opor_name dictionary and pass it to DataToNoMap.Instance.SetOperatorNames. If setting OperatorInfoDatas notifies bindings or handlers, and those resolve operator names through DataToNoMap, they run while the map is still stale or empty. I still need to confirm that the setter raises a notification.

The fix is to register the names first and then hand out the per-group lists. I could refresh the groups again after SetOperatorNames, but that means two updates and more work. Putting the steps in the right order is enough. A few things stay as they are: the error path, the dictionary's last-write-wins behaviour for an opor_no that appears in several groups, and an empty rows set, which gives empty lists. A test should check that when any group's OperatorInfoDatas is assigned, DataToNoMap already returns the right name for each of its operators.